The clear height analysis classifies cells backwards against the room. Cells fully outside the room are treated as inner, and cells fully inside are treated as outer. The per-corner "inner" flags are inverted the same way. Cells in the room should be drawn and cells outside it should not, so the labels need to match actual room membership.

This loop takes four corner booleans, leftBottom, rightBottom, rightTop and leftTop, for each grid value. When all four are false it assigns InnerOfBoundary, and when all four are true it assigns OuterOfBoundary. It then sets each m_is…PointInner flag to the negation of its corner. The sibling routine that computes corner membership with room.IsPointInRoom even carries a comment admitting the labels are inverted relative to the room. Whatever reads m_gridPosition and the corner flags, probably the solid creation, therefore draws the wrong cells. I'm fixing the labels at their source rather than compensating downstream, which would only spread the confusion. That means swapping the two fully-in and fully-out branches and assigning each flag straight from its corner. The mixed case stays IntersectionWithBoundary.

The other routine gets the same correction, and its comment should then state the true meaning. It is worth checking for any consumer that already flipped these values to cope with the old behaviour, since it would now double-invert. A test should build a room covering part of a scope and confirm two things. Fully inside cells and boundary-crossing cells are drawn. Cells entirely outside are not.